Several gameplay scripts use vague or misleading local names. TowerFireBall's overlap result is called `Objects`, and elsewhere there are names like `tmp`, `temp`, `towerRender` on a bag item, and crossed left/right gun fields. Consistent, descriptive names are wanted so readers aren't misled. Behaviour must not change.

In TowerFireBall the fireball calls Physics.OverlapSphere at its own position with an inverted ignoreLayers mask. It stores the result in a local named `Objects` and loops over it. For any collider tagged "Player" it fetches PlayerCollision, calls harmFromEnemy, and destroys itself through Spawner. The name `Objects` is capitalised like a type, and it hides that these are Colliders. Other scripts that do the same query already call the result `hitColliders`, so I'll use that name here too. Picking something new like `cols` would keep the inconsistency alive.

This is a pure rename inside one method, so the mask, loop bounds, tag check and destroy call all stay as they are. Every use of the local has to move together, or the file won't compile. The related renames in other scripts follow the same rule, with one exception: in fireStick and Control, the left/right gun fields get reassigned to match the objects they actually find. I'll keep each start/stop call paired the same way so the guns still fire together. Compiling, plus a quick play check that the fireball still harms the player, should be enough here.